Some members in the XlsAdapter code carry long hexadecimal names instead of descriptive ones: the Xls accessor on EndXPos and ScssOption, the external-references accessor, and the shared-strings accessor. Readers can't tell what these calls reach. They should read clearly, and behaviour should stay exactly as it is.

In TTextObjectData, the save path ends by passing saveData.EndXPos.j2fc0bd72a39d445cadbb482d1a665a2e into TestCode. The clone path passes workbook.ScssOption.j2fc0bd72a39d445cadbb482d1a665a2e into obj.WaitForDestroy, so the cloned fonts get registered in the target workbook's font list. That hex name is unclear. Its meaning can only be guessed from context, and the same is true of the related members yab93a6a3b97042f5b838c8f62ac18b6e and fbd09b31a49ec455e9cc30bcec2c1b76c used elsewhere. I want to rename them to Xls, ExternalReferences and SharedStrings.

I'm choosing a straight rename over wrapper properties so there is a single name and no leftover alias. Every call site in the project has to change together, including the RunImmortal call on ih.EndXPos and the SourceRouter/DestRouter accessors, or the build breaks. The declarations also need a look. No logic changes, so the test that matters is the existing save and clone round-trip. It should produce byte-identical output, and the cloned text's font indexes should still be valid in the target workbook.